The `ContentKey` enum gives each content page and code type two names that share one value. One is a navigation name like `Text_Edit`, `CNN_Health`, `GMail`, `Second` or `Third`. The other is an input-control name like `MemoEntry`, `DualEntry` or `BarcodeForm`. Neither says what the page is for, and `Contact` actually refers to the phone page. That makes the tab strip, the control factory and the tests hard to read and easy to get wrong. Each value should have one plain name that says what it encodes, and every use should be updated to match.

Each value of `ContentKey` has two names today. The tab strip sets `SelectedPage` using the navigation names. The factory switch picks an input control using the control names. This test file walks the navigation names and branches on `key >= ContentKey.Second` and `key == ContentKey.Third`. None of these say what the value is. `Contact` meaning the phone page and `Contact_Book` meaning the contact page is a trap. I'm collapsing the enum to one descriptive name per value and keeping the numbers 0 through 12 unchanged. That way the ordering comparison in the test and any stored or cast values still work.

I'm not keeping the old names as obsolete aliases. The duplicate names are the confusion, and the uses all need editing anyway. The factory switch still needs a case for every value: the values are unchanged and only the labels move, so `QrCode` still maps to `MemoEntryControl` like `MemoEntry2` did. In `UpdateButtonStates`, the comment says an uncovered value leaves every button cleared. I'll keep the same cases, just renamed.

In this test, `EveryPage` yields the same twelve values, 1 through 12, under their new names. The `selectType` versus `selectPage` split moves from `Second` to `Barcodes`, which has the same value 10. The expected DATA_MATRIX format moves from `Third` to `DataMatrix`, value 11. The main form tests also need `Text_Edit` changed to `Text`. The phone button assertion becomes `Phone`. The test should still pin that every page round-trips its own text and that only `DataMatrix` produces a Data Matrix code. Other references to the old names probably exist elsewhere and still need a search.